When an image's metadata is read again from its file, nothing tells the rest of the app, so views and filters that rely on that metadata keep showing stale values. Parts of the app need to hear when this re-read happens and which images it covered, so they can refresh.

ImageModelEventsGroup currently offers ImagesChanged, NewImagesAdded and ImageFirstlyChanged. None of them clearly means "the Exiv metadata was re-read from disk". The constructor makes each event once, so every subscriber shares one event object. Subscribers could listen to ImagesChanged, but that event covers any edit. A separate event lets listeners that care only about file metadata, probably smart filters or the info panel, react without responding to every change. I'll add ExivDataUpdated carrying an IReadOnlyCollection<IDAMImageModel>, so a batch re-read raises it once and not once per image. It is created in the constructor alongside the others, so subscribers and the publisher share the same instance.

The publisher, wherever metadata gets re-read, still needs a look so it raises the event after the models are updated, and not with an empty collection. A test should check that raising it reaches every subscriber with the same collection, and that the event is the same object each time it is read.